The hosted command app base no longer lines up with its logger base class: the settings property and the unhandled-exception hook it overrides have been renamed upstream, so the hosted variant either fails to build or quietly stops taking part in crash handling. The host is also built from the wrong inputs; it should use the hosting environment and the app's configuration, not the standard output stream. Derived apps also have no clean way to register their own services with the host, which they need.

Right now HostedCommandApp overrides ConfigurationData and OnExitApplication. It caches the settings by casting base.Options to HostingSettings. When things go wrong, its OnExitApplication override does host-specific work and falls back to base.OnExitApplication. The base class probably exposes these as Options and OnUnhandledException now. If so, the old overrides no longer match anything, and the hosted app's crash path never runs. I'm renaming both overrides, and the base call in the fallback branch, so they bind again. The body stays the same: it still lazily casts base.Options into the cached configuration field, and still delegates to the base in the else branch.

The hosted start-up builds its HostBuilderAdapter from HostBuilderFactory.Create() and StandardOutput. The adapter should instead get a hosting environment from HostEnvironment.CreateHostingEnvironment() plus AppConfiguration, so the host sees the same configuration the app already loaded. I still need to confirm that the adapter's constructor signature takes these two arguments, and that AppConfiguration is set up before this point.

I'm adding a protected virtual ConfigureServices(HostBuilderContext, IServiceCollection) that does nothing by default. That gives subclasses a hook to register services without overriding the whole ConfigureHostBuilder. The adapter, or ConfigureHostBuilder, still has to actually call it; I need to check that wiring.

Tests should check three things. A subclass's services get registered and can be resolved from the started host. The settings returned by Options are the same instance on every call. An unhandled exception reaches the hosted override and, in the non-host branch, the base handler.